The parser gives "??" the wrong precedence. It ranks it between equality and relational, so "a ?? b == c" groups as "(a ?? b) == c". JavaScript groups it as "a ?? (b == c)". Separately, "??=" is not treated as an assignment operator, so "x ??= y ??= z" does not chain to the right. Both should parse the way JavaScript does, so that the resulting trees are correct.

The precedence switch returns 8 for "??", which places it between equality and relational. The existing comment says AdjustBinaryOperator uses only these relative numbers. So "a ?? b == c" currently groups as "(a ?? b) == c". In JavaScript, "??" binds more loosely than every other binary operator apart from "||". It can't be mixed with "||" or "&&" unless parentheses are used. I'll rank it at 2, the same as "||", and reword the comment to say so. I'm not adding a separate level or a check that rejects mixing, because that would change more than the grouping fix needs. The "??=" operator also lacks a case in the assignment group. I'll add one next to "&&=" so that it groups to the right like the other assignments.

The tests should check that "a ?? b == c" gives "??" at the root with "b==c" as the right operand. They should also check that in "x ??= y ??= z" the right side of the outer expression is "y??=z".